When the game is played through the console, the gold, fuel and ticket panels at the top of the screen are empty objects. They are only there as targets for the flying-resource effects, so the player cannot see how much of each they have. Moving the selection through a building's option menu, or through the island build menu, shows nothing: the description or cost hint that should appear for the selected entry never does. The resource panels should carry a label and the current amount, and selecting an entry should show its information, as in the real game.

Today Effects creates "Gold", "Fuel" and "Tickets" under "ResourceHolder" as bare objects through Object and hands them to EffectDirector as uiGoldPanel, uiFuelPanel and uiTicketPanel. EffectDirector only needs their positions to fly coins, fuel and tickets toward them, and that works. Nothing on those objects reads the player's stock, though, so the screen printer has no text to print for them. In the same way, the option prefab in BuildingMenu and the button prefab in BuildMenu get a Button whose onClick calls OnClick or OnPress, but nothing wires selection. BuildingOptionUI.OnSelect and OnDeselect and BuildTileButton.OnSelect are never called, so hints and descriptions that depend on the current selection never appear.

For gold and tickets I want the game's own ResourceInfoDisplay on the panel, with rType set to GOLD or GUILD_TICKET and displayText pointing at an AnimatedTextIncrease child named "Amount". Each panel also gets a TextMeshProUGUI child "Label" holding the panel's name, so the printed screen says which number is which. The two cases differ only in the name and the resource type, so a small helper, Amount, builds both and returns the GameObject. That keeps the EffectDirector fields typed as they are and leaves the panels at the same place under ResourceHolder, so the fly-to targets don't move. Fuel is not a ResourceHolder resource in the same sense, so I don't force it into ResourceInfoDisplay. It keeps its plain object, gets the same kind of "Fuel" label, and gets a FuelInfoDisplay added, which probably finds its own text. I still need to check what FuelInfoDisplay expects to find on or under its object, and whether AnimatedTextIncrease needs anything more than being created through Component.

For selection, a Button alone only reports clicks. Select and deselect arrive through the event system's select handlers, so an EventTrigger on the prefab is the natural hook, and the existing Trigger helper takes a trigger type and a callback. The building option gets both Select and Deselect, because whatever OnSelect shows should go away when the selection moves on. The build button gets only Select, matching what BuildTileButton exposes through OnSelect. Because these are set up on the prefab, every copy the menus instantiate carries its own trigger. I need to confirm that the lambdas capturing option and button resolve to the instance and not the prefab after instantiation. The onClick listeners already rely on the same pattern, so it probably holds, but it is worth checking.

The summaries on Effects, BuildingMenu and BuildMenu should say that the panels are gold, fuel and ticket panels, and that selecting an option or button calls its component.

Other places move with this. The screen printer only walks TMP_Text and Text, so resource icons show up as nothing. It should walk Graphic and print an Image's sprite as its translated name in brackets. That needs the blank icon sprites in ResourcesFolder to be named after their resource. The check for the name "Sprite" keeps unnamed sprites out of the output.

A test should load a scene and check that the first printed screen contains the Gold and Tickets labels with their amounts and the Fuel label with its value. It should check that gaining gold changes the printed amount. It should also check that moving the selection onto a building option or build button prints that entry's hint, and that leaving an option clears what its selection showed.